Several method names are misleading or garbled. `NPCProfile.ProccessMissionEndEventEvents` is misspelled and repeats a word. `Equipment.CalculateHealth` also scales damage and defence, not just health. `Equipment.CalculatePay2` says nothing about being the diamond cost. Rename them so callers can tell what each one does, without changing any behaviour.

In GameController, two callbacks call `npcProfile.ProccessMissionEndEventEvents(wantTo)`. One runs after a diamond payment closes the GenericTip. The other runs when the DialogBox finishes. That method finishes the NPC's mission and removes the NPC from the map. The name is misspelled and says "Event" twice, so I'm renaming it to `ProcessMissionEnd`. The same pass renames `CalculateHealth` to `CalculateStat`, with its parameter becoming `baseStat`, because UserManager, UIEquipmentTip and EquipIntensify pass it damage and defence as well. It also renames `CalculatePay2` to `CalculateDiamondPay`, since EquipIntensify uses it only for the diamond cost.

I'm renaming rather than adding wrappers that keep the old names. Keeping the old names would leave the confusing ones alive. This is a pure rename: the bodies and signatures stay the same, and each caller in GameController keeps its ordering around `enabled` and `SetBtnsActive`. Every call site has to be updated together or the build breaks. It's worth searching for any string-based or reflection references to the old names. The FoundationTests should keep asserting the same values under the new names: 10, 12 and 24 for the stat at levels 1 to 3 with base 10, and 30 for the diamond cost at level 3.